Deleting all failed mail logs from the audit log list has no test covering it. It should empty only the failed-message table, along with that table's attachment folders, and leave the success table untouched. It needs coverage so a regression cannot quietly wipe the wrong logs.

The test class already uses a MailLogFolder fixture that seeds rows into the mail log tables. A neighbouring test checks that attachment files like a.txt survive in a recent folder. DeleteAllFailedLogs on AuditLogList asks for confirmation through a modal dialog, so a test that calls it directly would block. I plan to answer that prompt with a WinForms Timer at a 200 ms interval. On each tick it walks Application.OpenForms, finds the modal form and sets its DialogResult to Yes. This leaves the production confirmation as it is and adds no test-only switch.

The fixture gets two success rows and three failed rows. After the call, the assertions go through EngineLogBook.SqLiteExecuteGetID: the failed table count must be zero and the success count must still be two. That pins down that the delete targets only SendMailFailedMessageTable. Whether the attachment folders are actually removed still needs a check against how the fixture lays them out. I stop the timer afterward so it cannot answer a dialog in a later test.